Table export has no test pinning what a table turns into in the export XML. A regression could silently drop cells, misplace them, export span placeholders as extra cells, lose a visible border, or lose the text of a label inside a cell. I want a test that guards per-cell placement, size, border and text. This matters most for merged cells.

The existing tests in this class feed a control's XML through the Export helper and inspect the resulting document with XPath under /Export/Pages/Page/ControlList. Nothing covers TableLayout yet, and tables are where mistakes hide. Each cell carries its own location and size relative to the table. A spanning cell is followed by DummyCell entries that point back through master-cell-id. Border visibility is a per-side flag, and the text comes from a nested control such as an InlineLabel. Only a test is needed, so the exporter's current handling of these cases is what I'm pinning. If the test fails, that points at the exporter, and I'd look there next.

I'll build a two-row table. The first row has two half-width cells, with left-line-visible set on the first and a labelled "Signed" InlineLabel in it. The second row has one cell with colspan 2 followed by its DummyCell. I'll assert three Cell elements, which shows the dummy is skipped, and that the second cell's X1 is 800 from its own location. The spanning cell's Width should be 1600, taken from its size rather than a single column. The label's text should appear as a TextValue somewhere under the first cell. For the border I'll only assert that LeftLineStyle is not "None", so the test doesn't pin a particular line-style name that could reasonably change. The cell ordering assertions assume cells are written in row order, which I'm deliberately locking in.